When one of the SuperAdmin popup-message API methods gets an empty result set from its stored procedure, the response carries "Message Not Available" and a zero RecordCount, but responseCode is never filled in. A caller therefore cannot use the code to tell a successful save or delete that returns no rows from an empty list or a failure. The procedure's return code should reach the caller on the empty path too, the same as it does when rows come back.

In this file, three methods build an objResponsePopUpMasterBO from a DataSet. When ds.Tables[0] has rows, they fill responseObject and copy responseCode from the procedure's output. In the else branch they set only responseMessage to the fixed "Message Not Available" and RecordCount to 0. That leaves responseCode at whatever a new response object holds, probably null or empty. The comments even note this gap. So the procedure's code is dropped exactly in the case where it matters most, for example after an update that returns no rows.

The fix is to assign responseCode = responseCode in each else branch. I am keeping the rest of each branch as it is. The fixed message text stays, because changing it could break callers that match on it; whether the procedure's message should replace it is a separate question. responseObject stays unassigned on the empty path. The comments that describe the missing code need rewording so they stay accurate. The same gap shows up in the sibling business classes (wishes members, slider images, group master and others), not all using the same local name for the code, and they need the same one-line fix so the API behaves consistently. A test should run a procedure that returns zero rows with a known return code and assert that responseCode equals it, RecordCount is 0, and the message is still "Message Not Available".